In the tray app, three methods (Start, RestartServer and StopServer) store a bool result in a local variable that is used only once, in the very next if. This is noise. The wanted outcome is tidier code whose behaviour stays exactly the same.

In Start, RestartServer and StopServer, the pattern is the same. A call such as EnsureServer, StartServer or RequestLocalStop is stored in a local (ok or graceful). That local is read once by the following if and never again. Putting the call straight into the condition is equivalent. The call still runs exactly once, at the same point, and the branches do not change. In StopServer, the comment about waiting for the server to shut down already explains the branch, so the name graceful adds little.

I am not going to touch anything else. OpenSite, _balloon.Start, the ShowBalloon messages, the wait loop with Thread.Sleep(150) and the else branches all stay as they are. Nothing outside these methods depends on the locals. No new test is needed. An existing behaviour check, if there is one, should still pass: start opens the site and shows the balloon on success, and stop waits only after a graceful request.